In the CSV export, part of the per-dish ("一品") Tomato nutrient columns is wrong. The columns from β-carotene equivalent through organic acid take their values from the current ingredient rather than from the dish total, so they change from one ingredient row to the next. Every other "一品" column, such as dietary fiber and salt equivalent, stays fixed for the whole dish. All "一品" columns should show the dish-level totals, so the exported figures agree with each other and downstream users can trust the per-dish numbers.

The row-filling code puts most "一品" Tomato columns from foodIngredientTomato_Total, which holds the dish totals. For example, 一品不溶性食物繊維(g), 一品食物繊維総量(g) and 一品食塩相当量(g) all read from that object. After 食塩相当量, a block of sixteen columns switches to foodIngredientTomato, the per-ingredient object. That block runs from 一品βカロテン当量(μg) through the four tocopherols, cryptoxanthin, available carbohydrate, alcohol, nitrate, theobromine, caffeine, tannin, polyphenol, acetic acid and cooking oil, and ends at 一品有機酸. A comment above the block even says so. In each ingredient row these columns repeat that ingredient's own values, while the columns next to them show the dish total.

The column prefix means "per dish", and the neighbouring Tomato fields and the amino group (foodIngredientAmino_Total) all use totals. So the split looks like a slip, probably from copying the block out of the per-ingredient section, and not a deliberate design. The fix I want is to point those sixteen assignments at foodIngredientTomato_Total and drop the comment that records the old behaviour. I don't want to reinterpret the columns or add separate per-ingredient columns here. The per-ingredient values presumably already have their own columns elsewhere in the row, though I should confirm that.

This only works if foodIngredientTomato_Total really accumulates these sixteen properties. If the summing code only adds up the older fields such as fiber and salt, the new reads will come out as zero or defaults. I need to check where the total is built and, if the newer properties like Choavlm, Polyphent, CookingOil and Oa are missing from the summation, extend it there too. That fix would live in another file. I also need to check how nulls or missing values are handled in the sum, so that one ingredient with no tocopherol data doesn't wipe out or distort the dish total.

This change alters the exported numbers on purpose. Anyone comparing old CSVs against new ones will see these sixteen columns become constant within a dish. I should also look at whether the same per-ingredient/total mix-up appears in other export paths or nutrient groups that follow the same pattern. The amino block right after this one already uses totals.

A test should build a dish with at least two ingredients that have different values for each of the sixteen properties. It should then assert that every "一品" Tomato column is the same on all of that dish's rows and equals the sum across the ingredients, for example 一品有機酸 equalling the sum of the ingredients' Oa values. It should also cover an ingredient with missing data, to pin down how the totals behave in that case.